Timed item refills never seem to produce anything. Once a refill is active, the time elapsed since the last refill comes out negative, so no new resources accrue. Players should receive the correct number of refilled items as time passes.

The elapsed-seconds value for an active refill is computed as itemRefillStatus.LastRefillTime minus inventory.Time.Now. Since the last refill lies in the past, that span is negative. It is floored, converted by BackendHelpers.ConvertToIntSafely, then divided by ProductionInterval and multiplied by ProductionCount. The result is a negative resourcesAddedFromLastRefillTime. That in turn inflates alreadyProducedResourcesFromLastRefillTime, because a negative value is subtracted from ProducedCount. The fix is to swap the operands so the span is now minus last refill, which is non-negative in normal operation.

I'm keeping the floor and the safe int conversion as they are. Floor gives whole elapsed seconds once the value is positive, and the integer division still truncates partial intervals. If the clock goes backwards, the result is probably still negative, and that case may need a look. A test should advance the time source by a known number of intervals and check the produced count. It should also check that a moment just before the first interval boundary yields zero.